Three problems in the web-request helper. When a request fails, the caller gets a confusing secondary error instead of the real failure. The request stream is not always closed if writing fails. The mailbox-item XML declares itself UTF-16 even though it is posted as UTF-8, so non-ASCII text may be misread or rejected. Failures should surface as they happened, and posted messages should describe their real encoding.

Today the posting code gets the request stream, writes the UTF-8 bytes and closes it by hand. If Write throws, the stream is never released. Wrapping it in a using block fixes that. I keep the explicit Close inside, since a second close is harmless. In the response reader, the finally block always calls webRequest.GetResponse() again to close its stream, then calls responseReader.Close(). When the first GetResponse threw, responseReader is still null. So the finally block throws on its own, either from the repeated GetResponse or from the null reader, and that new exception replaces the one the caller should see. I guard the whole cleanup on responseReader being non-null. The original exception then goes through the catch and its throw unchanged. The cleanup still runs only after a response was actually read. I leave the repeated GetResponse in place for that path rather than restructure the method.

The mailbox-item XML is built with XmlWriter over a StringBuilder. That writer emits a declaration naming UTF-16, the string's own encoding, but the body is sent as UTF-8 bytes. Omitting the declaration is simpler than rewriting the writer around a UTF-8 stream, and XML without a declaration defaults to UTF-8 anyway. WriteStartDocument stays as it is. A test should check that the built XML has no declaration and that non-ASCII text survives. It should also check that a failing response reaches the caller as the original exception.